The rule tests split flat numbers from 0 to 2400 into four-axis cells in several places. They do it by hand with the same division and remainder arithmetic each time, and they build a fresh ExposedPrediction wherever they need the program's own convertToIndexes. The hand-written splits can drift apart from each other or from the program's mapping without anyone noticing. The loader and LUCS tests should use one shared splitter, the one the first test already checks against the arithmetic. Then the tests rely on a single verified mapping and are shorter to read.

Today RuleTests has an ExposedPrediction subclass of GenericPrediction that exposes Convert and Sort. The first test creates one and checks Convert(1000) against { 2, 6, 2, 6 }. It then confirms that for every n below 2401 each index lies in 0..RANK-1 and that r[0]*343 + r[1]*49 + r[2]*7 + r[3] gives n back. The sort test creates another instance. The loader test and the LUCS prediction test never call Convert. They compute n / 343, n / 49 % RANK, n / RANK % RANK and n % RANK inline, in five separate places, under local names u, k, i, j or u, o, sc, sl.

The trouble is duplication. The mapping from a flat number to a cell is already proven correct once, and it is then retyped by hand elsewhere. If one copy gets an axis order or divisor wrong, that test quietly covers a different set of cells than intended, or reads and writes mismatched positions. Since the first test already ties Convert to the arithmetic exactly, the simplest fix is to let every other loop call Convert too.

I will add one private static readonly ExposedPrediction, named grid, with a short doc comment saying what it is for. ExposedPrediction is private and nested, but a static field of the outer class can still hold it. Making it static and readonly fits because Convert and Sort only work on their arguments. I should confirm that GenericPrediction's constructor and those methods keep no per-instance state that one test could leave behind for another. The first test still asserts Convert(1000) and the round-trip against the arithmetic. That keeps the shared splitter checked independently, so the other tests aren't built on an untested helper.

Each rewritten site calls grid.Convert(n) once per iteration and indexes c[0]..c[3]. In the loader test, the expected value used to be built from "0." + u + k + i + j. It becomes String.Concat(c) over the int array, which joins the single digits in the same order, so the parsed double is unchanged. The condition k == 0 becomes c[1] == 0. In the LUCS test, source and mask are filled through c. The check loop asserts predictionInPoint(c[0], c[1], c[2], c[3]) against the source with 12-digit precision wherever the mask is set. The known-axes averaging loop simply takes cell = grid.Convert(n). Its Enumerable.Range(0, 4) comparison against known[axis] already expects an int array in the same axis order.

Every loop runs from 0 up to but not including 2401, which is RANK to the fourth, so every cell is visited exactly once. Digits stay between 0 and 6, so the concatenation always produces a four-digit fraction. The random sequence is drawn in the same order as before, because n still drives the loop and the draws are unchanged, so the seeded data keeps its values. Convert returns a new array each call; reusing one across iterations would be a risk only if it returned shared storage, which I should rule out.

No production code changes. The tests should still pin down the same things. Convert splits most significant digit first and round-trips for all 2401 numbers. The sort orders largest first and reports the original positions. The loader fills every cell, or only k == 0 when intensity loading is off. LUCS reproduces known points and averages over the known axes.